When a new map image is opened in the map dialog, the previous bitmap is never released, so it keeps holding memory and its file stays locked. Also, an existing measurement survives both opening a new map and resetting the points, so it shows up on a map it no longer belongs to.

Right now the open-map handler assigns a new Bitmap to Map from openMapDlg.FileName and drops the old one without disposing it. GDI+ bitmaps keep their source file locked and hold unmanaged memory until finalization, so opening several maps leaks both. I'll keep a reference to the old bitmap and dispose it only after the new one has loaded. That way, if the constructor throws inside the try, the current map stays usable and is not left disposed. The null check covers the first load.

Both paths already reset Site_pt and Travel_pt to (-1, -1) and invalidate pMap, but Measure_pt and Measure_to are left alone. A stale measurement is then drawn on the new map, or remains after the user resets, so both paths should reset them to (-1, -1) as well. I still need to check that the paint code treats (-1, -1) as "no point" for the measure pair, as it probably does for the site and travel points. A test should open two maps in a row and confirm the first file is no longer locked. It should also confirm that no measure line is drawn after a reset or a reload.